The match's 3D scene shows nothing. Every object it makes, whether the court, the ball, a court player or a drill circle, is an empty placeholder. It has a renderer, an animation component, a text label and a few tagged skeleton bones set at a fixed hip height, but no mesh or material, so nothing is drawn. The scene should build each object from its real prefab under Resources, so matches are actually visible and the views drive real models, bones and animations.

Right now createFromResource ignores the resource entirely and uses p_path only as the new object's name. It builds a GameObject and adds a Renderer and an Animation to it. It gives it a "Text" child with a TextMesh, and a child named SKELETON_POSITION_JOINT_NAME tagged "Bone". Under that child it puts the four bones listed in the static BONES array, each tagged "Bone". The first sits at local (0, 35, 0) and the others at (0, 35, 5). This exists only so the views can find the parts they look up, and nothing is drawn.

The fix is to instantiate the prefab itself with Object.Instantiate(Resources.Load(p_path, typeof(GameObject))) as GameObject. The object is still parented under m_root and returned. I could keep building the hierarchy by hand and attach a mesh to it, but the prefabs already carry the real renderers, animations, labels and bones. Building by hand would keep two definitions that drift apart. Once the placeholder is gone, the BONES array has no use, so it goes too, and I update the class summary. ShaderUtility's summary also assumes a scene with no materials, so it needs rewording. The other places that relied on the placeholder still need a look.

One edge case is a wrong path. Resources.Load then returns null, and Instantiate probably throws instead of giving a silent empty object. I accept that, because a missing prefab is a setup error. The prefabs must also contain the bone names and tags and the Text child that Player3D and the other views search for, and that is worth checking. A test should load each path the scene uses, confirm the result sits under the root, and confirm each player's named bones are found.